Deleting a month's or a day's IP log records on the admin page currently wipes the matching entries from every year. Picking "delete month 3", for example, also removes March records from earlier years. Deletion should affect only the current year's data, so that historical statistics survive routine cleanup.

Right now the "delmonth" branch builds a delete statement that filters only on month([thedate]). The day branch filters on month and day([thedate]). Both statements go into ViewState["del_sql"], and Data_Delete runs them through an OleDbCommand. Nothing limits the delete by year, so any record whose month (and day) matches is removed, whatever year it belongs to. That is the cause of old data disappearing.

I'll add a year([thedate]) condition to both statements and supply the year as a positional OleDb "?" parameter. Data_Delete will bind it from DateTime.Now.Year, so both paths get it from one place. One caveat is that "current year" means the server clock's year. If the page ever lets an admin browse another year's data, deleting from there would still target this year, and that is worth checking. A test should seed rows with the same month and day across two years, run both delete actions, and confirm that only current-year rows are gone.